When a Sentry event is sent with logs attached, the "logs.zip" attachment goes out with no content type stated, so it is not marked as a zip archive. The attachment should carry an explicit zip content type so the bundled logs are recognized and handled as an archive when reviewing crash reports.

In SentryService, when log data is collected for an event, I zip it with CreateZipArchive, wrap the bytes in a ByteAttachmentContent, and add a SentryAttachment of AttachmentType.Default named "logs.zip" to hint.Attachments. That constructor call gives no content type, so the attachment does not declare itself as a zip. I could rely on whatever the SDK or the server infers from the ".zip" file name, but stating "application/zip" is explicit and cheap. Since the SentryAttachment constructor takes the content type as another argument, I just pass it alongside the file name. Nothing else in the attachment path changes.

While I'm in the file, I'm dropping the using of PelvaZo.Core.Resources, which this file probably no longer needs; the build will tell me. A test should check that the attachment added to the hint still has the name "logs.zip" and now has content type "application/zip".